In the hero monster toss sliding component, the two places that spawn rock marks hold the "front" movie clip in a local variable named `SchrappenMC`. The name is unclear, breaks the lower-camel-case convention for locals, and does not say what it holds. It should carry a clear English name so the code is easier to read. Behaviour must stay exactly the same.

Both rock-spawning blocks do the same thing. They set the rock's animation to not loop and to cache as a bitmap on its last frame. Then they fetch the child named "front" from `rock.renderComponent.animView.anim` as a MovieClip, store it in `SchrappenMC`, and look up that clip's own "front" child as `rockFront`. When `rockFront` is not null, its scaleX is mirrored depending on `scaleLeftLastTime`. The local's name starts with a capital, unlike every other local here, and gives no hint that it is just the outer "front" clip. I'll rename it to `frontMc`, which matches the lookup string and the existing lowercase style, and apply it to both the declaration and the single use in each block.

This is a pure local rename. No lookup, cast or scaling logic changes, so nothing outside this file depends on it. One existing risk stays as it is: the `as` cast can yield null and the code then dereferences it. A behavioural test isn't needed. The check is that the file still compiles and rocks still appear and mirror on alternate spawns.